The rule for whether a scene object counts as visible is written out twice: once where a named object is clicked, and again where buttons are listed in the scene report. The two copies can drift apart, and then the report could list a button that a click treats as not in view, or the reverse. Both places should share one definition so they always agree.

Right now `click` rejects a target when it is null, when `slid_in` says its transform sits inside a slid-in panel, or when it has a `Graphic` whose `enabled` is false. In that case it falls back to `GUI.press` and prints "no … in view" if that fails too. The button listing in the report uses the same test inverted: it marks a button " [button]" only if it is not slid in and either has no `Graphic` or has an enabled one. The logic matches today, but it is duplicated and each copy calls `GetComponent<Graphic>()` twice. I'll pull it into a single `shown(Transform)` helper placed next to `slid_in`. It fetches the graphic once and returns not-slid-in and (no graphic, or graphic enabled). Then `click` becomes null-or-not-shown, and the report filter calls `shown` directly.

I'm not making a method on GameObject, because both callers already hold a transform and `slid_in` takes one. The null check stays in `click`, since `shown` takes a live transform. Behaviour should not change. A test should check three things: a button inside a slid-in panel is neither listed nor clickable, a button with a disabled Graphic is neither listed nor clickable, and a plain object with no Graphic is both.